The player's movement code compares and assigns the surface quadrant against the bare number 0 in many places: top-speed bonuses, skid checks, the standstill acceleration burst, flat-ground friction, the upright reset in the air and while gliding, and recording the last ground position. A reader has to know that 0 means "on the floor" to follow the rules that apply only on flat ground. Replace these literals with the named quadrant value, so the flat-ground rules read clearly and match the style used elsewhere in the project. Behaviour must stay exactly the same.

Many rules in FPPlayer depend on whether the player stands on the floor or on a wall or ceiling. Speed potions add 5% to the top speed only when quadrant is 0. The skid sound and skidTimer start only there, and only past skidThreshold. The extra acceleration burst near a standstill applies only there. Friction is 6x deceleration at speeds of 3 or less and 4x above that on flat ground, and 1x elsewhere. lastGround is recorded only on flat ground. The airborne and glide paths also set quadrant back to 0 next to RotatePlayerUpright. Every one of these writes the meaning as the literal 0.

Nothing is broken. The problem is readability and consistency. The same pass is replacing magic numbers elsewhere: activationMode against NEVER_ACTIVE, DamageCheck results against DAMAGED, KILLED and FROZEN, SolidAABB sides against FPCollision.SIDE_*, direction against FPDirection.FACING_LEFT, and characterID against FPCharacterID.LILAC. In this file the quadrant literal is the obvious one left. I'll use the named constant QUADRANT_FLOOR. It is probably already declared alongside the other quadrant values, but I need to check that it exists and that its value is 0, because the change is only safe if it is. If it does not exist, I have to declare it with value 0 where the other player constants live.

I could have added a helper such as IsOnFloor(). But the same spot also assigns the value, and a helper would hide the simple comparison that sits next to the speed checks. A named constant keeps each line the same shape and keeps the diff purely mechanical. Making quadrant an enum would touch every place that does arithmetic on quadrant or indexes with it, such as the rotation and collision code. That is too broad for a rename with no change in behaviour.

On edge cases: the skid conditions combine the quadrant test with a velocity threshold using &&, and those thresholds stay exactly as they are. The 3 and -3 burst limits and the 6 and 4 friction multipliers are untouched. Only the quadrant operand changes. I should also look for other places in the class that still use bare quadrant numbers such as 1, 2 or 3 for walls and ceiling. Those would deserve matching constants later, but I'll leave them alone here unless a constant already exists, so the scope stays tight.

Tests should pin down that nothing moves. On flat ground, a speed potion still raises the top speed by 5% per potion, and that bonus does not apply on walls. Reversing direction above skidThreshold on the floor still plays sfxSkid once and sets skidTimer to 16. Friction on the floor still follows the 6x and 4x split around a speed of 3. Becoming airborne or gliding still resets quadrant to the floor value, and lastGround updates only while on the floor. A compile check that QUADRANT_FLOOR resolves to 0 catches any mismatch in its value.